The start-up code that builds the matchmaking screens leaves some UI parts empty. The found-player panel has a label and a play button, but nothing for the opponent's avatar picture or its loading spinner. The donjon summary panel fills only a hard-coded set of seven labels. Any other UI field in MDonjonSummary.SummaryUI stays null. The screens should come up with every UI element their scripts expect, so nothing fails on a missing reference.

Right now the "FoundPlayer" object gets `m_foundPlayer`, a `m_labelPlayerFound` label and a play button wired to `onPlayButtonClicked`. The random-match component also expects a texture for the found player's avatar and a spinner sprite while it loads, and those stay unset. I'll create them under the found transform with the existing `Make<T>` helper, as `m_texturePlayerFound` (UITexture) and `m_spriteSpinnerAvatar` (UISprite). The summary block loops over a fixed list of names, from labelPlayerName to labelDifficulty. That list already misses whatever non-label parts SummaryUI has, and it breaks again whenever a field is added.

Instead of adding more hard-coded names, I'll reflect over the public fields of `MDonjonSummary.SummaryUI`. I only touch fields whose type derives from Component. Label fields go through the existing `UiLabel` helper so they still get their label setup. Every other component type gets a fresh GameObject under `info` with that component added. Non-component fields such as strings or ints are skipped on purpose. `GetFields()` returns only public fields, so private ones are not filled; I still need to check that SummaryUI declares its parts as public. A test should confirm that after setup every Component-typed field of SummaryUI is non-null and of the right type. It should also confirm that the two new found-player fields are assigned.